In the routine that saves a single purchase grid row, several locals have names that say nothing about what they hold. One is a generic number holding the row's serial number, another is that number with a 1 on the end holding the id of a batch that already exists, and a third is a numbered object holding the id returned by the invtran insert. Anyone reading or fixing this code has to trace each value back to see what it means. The locals should have descriptive names. The SQL text, the parameters sent to the database and the saved results must not change.

UpdtSingleD builds one SqlCommand whose parameter set is shared by every later statement. It reads values from DGV_Purchase row `row` and then either updates an existing invtran line or inserts a new one. The insert reuses an existing batch if one is found, or creates a batchinfo record first. Three locals in this flow carry meaningless names. `num` starts at 0 and gets the ColumnSlNo value only when the cell is non-null and not an empty string. `num1` is the first column of the first row of dataTable1, taken as the existing batch id. `obj1` holds the scope_identity result of the invtran insert, which is written back to ColumnId as text.

Nothing is broken. The problem is readability. `num` and `num1` look like siblings, but one is a line serial number and the other is a batch id. `obj1` sits next to `obj`, which is the new batchinfo id. These names make it easy to bind the wrong value when someone edits this routine later. I plan to rename them to `lineSlno`, `dupBatchId` and `insertedTranId`, and to update the comment that explains the serial number so it refers to the new name.

I am deliberately not renaming the SQL parameters `@num` and `@num1`. They are string literals in several command texts, including the update path, and the comments already warn that the parameter set is shared and that values are bound by position against column lists. Renaming them would touch a lot of SQL text for no change in behaviour, and a missed occurrence would only fail when that statement runs. So `_SqlCmd.Parameters.AddWithValue("@num", lineSlno)` keeps the parameter name and only the C# local changes. I am also leaving `obj` alone for now. It is only used around the batchinfo insert, and keeping this change small makes the behaviour easy to check.

Every edge case should behave exactly as it does now. `lineSlno` still stays 0 when the serial cell is empty, while inserts keep using `@slNo`. `dupBatchId` still goes through Convert.ToInt32 on the ItemArray text, so a non-numeric first column fails the same way. `insertedTranId` is still set to null before each branch's ExecuteScalar. It is still converted with Convert.ToInt32 and written to the row at DGV_Purchase.CurrentRow.Index, not necessarily `row`, and I am keeping that as it is. This is a pure rename, so I won't fix any of these quirks here.

No other file needs to change, because all three names are local to this method. I still need to search the whole method for remaining uses of `num`, `num1` and `obj1`, including the parts of the routine I am not touching, so that no stale reference breaks the build. I also need to check that the new names don't clash with any other local or field in scope, such as `slNo`.

For verification, the compiler catches most mistakes, but a behavioural check is worth having. Saving an existing row should still write the grid serial number through `@num`. Saving a new row whose batch already exists should insert invtran with that batch id through `@num1` and put the returned identity in ColumnId. Saving a new row with a new batch should create the batchinfo record, link it through `@newBatchid`, and fill in ColumnId the same way. A row with an empty serial cell should still store 0 on update.